Rewards of the equipment soul and equipment parts types show no proper name, and the owned count for them always reads zero. Dragon-level rewards also report zero instead of the player's dragon level. Reward popups and lists should show the correct name and the current owned amount for these reward types, just as they already do for crystals and materials.

In DataUtil, the name lookup switches on REWARD_TYPE and fills `name` only for the types it knows, such as materials. For EQUIP_SOUL and EQUIP_PARTS nothing sets `name`, so the code drops to its `string.IsNullOrEmpty(name)` fallback. The owned-count switch returns 0 in its default branch, and that branch catches both new types and DRAGON_LEVEL. Souls and fragments live in MatterModel under MATTER_TYPE.SOUL and MATTER_TYPE.FRAGMENT, so I'll read `m_name` and `m_num` through `GetMatterById` rather than build another UserData getter. DRAGON_LEVEL can fall through to the HERO_LEVEL case, which already returns `DragonModel.GetSelfDragonLevel()`.

One edge case is an id that MatterModel doesn't hold. Whether `GetMatterById` returns null or an empty entry there still needs a look, since these calls read fields on its result directly. The name path casts `id` to int, so that cast is worth checking too. A test should check the name and count for a soul and a fragment the player owns, and the dragon level for DRAGON_LEVEL.